On the "also going out" screen, a girl does not see a boys' table that was booked through the group wizard, even when it is for a night in her city that has not passed. A boy likewise probably misses girls' groups that are waiting for more members. Each side should see the other's groups as the wizard now stores them, so that a girl can find a boys' table and ask to join it.

Today the local query keeps groups in the current city, dated on or after the cutoff from `_dateTimeResolver.GetToday(-4)`, that are either `WaitingForMoreMembers` or have `BookingType.CoverCharge`. `GetGroups` then splits by the viewer. The first branch keeps `BookingType.Table` groups that are waiting for more members and have no male invitations. The else branch keeps `CoverCharge` groups whose admin is male. The wizard probably stores a booked table as `BookingType.TableBooking` and a group without one as `NoTableBooking`, not as `Table` or `CoverCharge`. The base query then drops a boy's booked table before the else branch runs, and the first branch matches nothing the wizard makes. That needs a look at the wizard's booking-type pages.

The smallest fix is to match the values the wizard writes, and to change the comment on the base query so that it still names what each branch needs. It must keep `TableBooking`, and `WaitingForMoreMembers` still covers the other branch. Changing how the wizard stores groups instead would break groups that are already saved. A test should run the whole path: a boy books a table with the wizard, and the payment is declined. The group is stored before the payment, since `SaveGroup` now inserts it after its invitations and club requests. A girl then opens the list, finds his group and opens its gallery, where he is shown.